The helper meant to register the authentication API client registers the connect API client instead. The connect client therefore runs without the authentication handler, and the authentication client that the auth service needs may not be registered at all. Authenticated calls to the connect API need the handler.

Today `AddNorreRexAuthApi` calls `AddNorreRexRefitClient<IConnectApi>(addAuthenticationHandler: false)`. The comment above it says this registration exists to give `IAuthService` its authentication API client without the `AuthenticationHandler`, which would otherwise form a cycle. It registers the wrong interface. The setup method that configures the client secret and registers `AuthService` then calls `AddNorreRexAuthApi()`. As a result, `IConnectApi` is the client left without the handler. I will make the auth helper register `IAuthApi` with `addAuthenticationHandler: false`. The setup method will register `IConnectApi` through `AddNorreRexApi<IConnectApi>()`, which probably attaches the handler by default. I still need to confirm that in its body.

Once that method stops calling `AddNorreRexAuthApi`, something must still register `IAuthApi` before `AuthService` is resolved. I need to check whether `AddNorreRexApi` or another caller does this, and add a registration there if not. I also need to look at callers of `AddNorreRexAuthApi` that relied on it providing `IConnectApi`. A test should build the provider and resolve `IAuthService` without a cycle. It should also confirm that the `IConnectApi` client's pipeline includes `AuthenticationHandler` and the `IAuthApi` pipeline does not.